In the expense (Gastos) detail grid, the quantity and unit-price cells accept any key, so users can type letters into numeric fields. These cells should allow only digits, punctuation and backspace, as the Compras forms are meant to.

The key-press handler on grdDetalle compares the current column's Name, case-sensitively, against "dtccantidad" and "dtcpreciounitario". The filter never triggers, which probably means the columns are actually named with a "grc" prefix. With no match, every keystroke goes through unfiltered. The Compras forms have the same check and are being changed at the same time, so I will follow their approach. I will compare against "grccantidad" and "grcpreciounitario", lower-casing the column name first so that a name like "grcCantidad" still matches. I will not switch to column indexes, because those change if columns are reordered.

The check applies only to these two columns here. Unlike Compras, this form has no discount column. I still need to confirm the exact column names in the designer.

A test should focus a quantity or price cell and verify that a letter is rejected while digits, a decimal separator and backspace are accepted. It should also verify that other columns stay unrestricted.